When an Open Graph object is posted to Facebook, its title and extra data values are pasted into the JSON text unescaped. A title or string value containing a quote or backslash, and some non-string values, produce invalid JSON, so the post fails. These values should be encoded as valid JSON whatever they contain.

Right now the object payload is built by string concatenation. For each entry in dataEntrys, string values are wrapped in quotes as they are, and anything else goes in through ToString(). So a string with a quote, backslash or newline breaks the JSON. A bool comes out as "True", which is not valid JSON. A null would throw at GetType(), and collections would come out wrong. The title is pasted between quotes the same way. The fix is to let LitJson's JsonMapper.ToJson serialize each value. That escapes strings, writes numbers and bools in JSON form, and handles nested types. It means adding a using LitJson. Writing my own escape routine for the string branch would leave the non-string cases broken, so I'd rather use the mapper.

I'm leaving imgUrl and url concatenated as they are. They are probably well-formed URLs, but they have the same weakness and may be worth a later look. A test should post a title and a data value that contain quotes and backslashes, plus a bool and an int. It should check that the "object" parameter parses as JSON and round-trips those values exactly.